When a calibration is saved back to its XML source, the Gain value is never written, so any change to Gain is lost and the old value (or no value) persists. Gain should be saved like the other calibration values. A zero Gain should leave no Gain entry in the XML, matching how DynamicMPP and AutoFocusOffset are handled.

The save routine writes LowMagExposureStill and MicronsPerPixel unconditionally. It writes NominalRawFocus and MinRawFocus only when they are non-zero, and it manages DynamicMPP and AutoFocusOffset by creating or removing their elements. A comment there says outright that Gain is never updated. As a result, an edited Gain does not survive a round trip through XSource. I'll add a Gain block that follows the DynamicMPP pattern. It looks up the Gain element. If Gain is non-zero, it creates the element when it is missing and sets it to the value rounded to 6 places with the invariant culture. If Gain is zero, it removes any existing element. I'm picking the remove-on-zero behaviour over the focus-style behaviour, which keeps the old value, because zero most likely means "not set". The comment also needs to change so it no longer says Gain is skipped.

Tests should cover three cases: a non-zero Gain gets written into XML that lacked it, an existing value gets overwritten, and a zero Gain removes the element. They should also check formatting with a culture that uses a comma decimal separator.